The stage's two background pieces, BG1 at the origin and BG2 placed 13 units above it, are static. They only get a renderer, so the level backdrop never moves, even though the scrolling background component works on its own. The stage should scroll both pieces downward. Each piece should jump back above the other when it leaves the screen, so the backdrop loops seamlessly for as long as the level runs.

Right now the stage builder in Scenes creates BG1 and BG2 with only a Renderer. The BGScorll behaviour exists, but nothing in the stage uses it. The only coverage is a combined effects test, EffectsStepTheSheetScrollAndSpin, which builds its own loose "BG" object at y -12.9 with screenHeight 13 and zPos 2. That test proves the wrap in isolation but says nothing about the real stage. I'll attach BGScorll to both stage backgrounds with screenHeight 13, matching the 13-unit offset between them. Looping over the pair keeps them set up the same way. I don't want to keep a hand-made object in the test, because that would keep passing even if the stage stayed static.

In the tests, I'll trim the effects test so it only covers the sprite sheet and the spin. I'll add a stage-level test that calls Stage(), finds BG1 and BG2, and sets zPos 2 on BG1 to check that the wrap keeps the depth. After one second, both pieces should have moved down by the same amount, roughly 0.3, keeping their 13-unit spacing: BG1 near -0.3 and BG2 near 12.7. The step probably comes from the component's default speed, which still needs a look. After a long run of another 42.4 seconds, BG1 should have wrapped back up to between 12.9 and 13 with z equal to 2, and BG2 should sit just below zero. This pins down that the pieces trade places without a gap. The tolerances need to allow for frame stepping.